The stored procedures behind the payroll accounting and contract bulk-delete calls have been renamed, and their output parameters now share a common name. The service still calls the old names and old parameters, so these operations fail. The calls need to match the current database procedures again.

Right now the accounting method builds an ObjectParameter named "Resultado" and calls Nomina_ContabilizarGenerar. The contract bulk delete builds one named "Cuantos" and calls Nomina_ContratosDeleteALL. The procedures have been renamed to ContabilizarNomina and NominaContratosDeleteALL, and their output parameter is now "exito". That is probably the same convention the other service files are moving to, such as NominaPrestacionesDeleteALL and PlantillasDeleteALL. The output parameter's name has to match the name the procedure declares. So I will point each call at the new generated method and rename the parameter. I will not add a compatibility layer around the old names.

I am leaving the result handling alone. The accounting path still counts success only when the value equals a boxed 1. The contract delete still treats any nonzero value as true, and a null converts to false. I still need to check that the new procedures return values with the same meaning. A test should run each call against the current schema and confirm that "exito" comes back with a value.